In Malpractice Data Entry, choosing "Delete Search Result" does not delete everything in the grid: the last row shown is always left behind in the database. After confirming, users expect every row the grid shows to be deleted, so no stray malpractice record is left.

The delete loop walks dgDataExisting from 0 to Rows.Count - 1, exclusive. The comment says this skips the new-row placeholder, as the save loop does. But the grid's DataSource is a List of vwCandidateMalpractice, and a grid bound to a plain list probably shows no new-row placeholder. So the last index is a real record, and the loop never deletes it. The fix is to loop over all of Rows.Count and correct the comment. The save loop may be a different case, because it works on a different grid that may keep a placeholder. I need to check that before touching it, so I won't copy its bound.

An edge case: with a single search result, the old bound deletes nothing at all. A test should load a view with two or more rows, for example across the two test centres, then confirm the delete and assert that every matching CandidateMalpractices record is gone. The MessageBox prompt will need to be handled in the test.